If the pause dialog is reopened while its hide animation is still playing, for example by tapping Pause right after Resume, it appears briefly and then vanishes. The finishing hide deactivates it. Showing a dialog should always leave it visible, whether the show is animated or not.

In AlertDialog's show method, only the non-animated branch calls StopAllCoroutines before setting alpha and scale to their final values. The animated branch just starts a new interp coroutine. If a hide coroutine is still running, it keeps going next to the show animation, and its completion deactivates the dialog the user has just opened. The fix is to stop all coroutines right after setting shown to true, before either branch runs, so both paths cancel a pending hide. A per-coroutine handle would be more precise, but this component's coroutines are probably only show and hide animations, so stopping all of them is simple and matches what the instant path already does.

ActionSheet has the same race and also drifts its resting position when interrupted, so it needs a matching stop plus a remembered rest position. The tests should cover Pause, then Resume and Pause again at once, and check that Resume is still on screen after the animations finish. For the options sheet, they should check that it ends at its original position after being reopened or closed mid-animation.